On the low-operativity report, if a search returns no rows and I then search again with dates that do have data, the grid does not show the new rows. Each search should display its own results in the grid.

Right now sbBuscar fills clCmp.ds through fdtDataSetTabla and binds dtgOperatividadBaja with SetDataBinding(clCmp.ds, "Tabla"). The grid resolves its rows through the form's BindingContext, keyed on the DataSet plus the member name. If clCmp keeps reusing the same DataSet and fdtDataSetTabla replaces the "Tabla" table inside it, that key stays the same. The cached CurrencyManager then probably keeps pointing at the earlier table, such as an empty one from a search with no results, and the new rows never reach the grid. The count, export and chart read Tables(0) directly, so they may disagree with what the grid shows. I still need to check how fdtDataSetTabla rebuilds the table.

I could clear the BindingContext or rebind to Nothing first, but binding to clCmp.ds.Tables("Tabla") itself with an empty member is simpler. Each search then passes the current DataTable object, so the key changes with it. Tables(0) is left as it is. The test should run an empty search (1/1/1990–1/2/1990) and then a real one. It should read the grid's list through BindingContext with the grid's own DataSource and DataMember rather than casting DataSource to a DataSet, because the source is now a DataTable. It should assert that MGT-OB-1 is present and MGT-OB-2 is absent.